Editing a salary sheet of this extra-benefits type is not blocked once the stored record has status 104. The save path should refuse the change and show the existing "cannot change" message for such records. Today that status check never fires, so locked sheets can be altered.

The save routine builds a brand-new SalarySheet into _myObject and copies only the ID over from the loaded record in edit mode. It then fills in the form fields and tests MyObject.Dom_ID_Vaziat == 104. Dom_ID_Vaziat is never assigned on the fresh entity, so the test only sees whatever value a new SalarySheet starts with. The stored status of the record being edited is already gone by that point, so the lock check probably never triggers. The fix is to read the status from the loaded _myObject before it is replaced. I'll capture that in a local flag, guarded by ForEdit. In add mode there is no loaded record, so the flag stays false. Then I test the flag where the old check sat, which leaves the message and the early return unchanged.

I could copy Dom_ID_Vaziat onto the new entity instead. That would change which fields reach the business layer, and the comment on the save routine deliberately limits those fields, so a local flag is the smaller change. I also update the comment next to the check so it describes the new behaviour. A test should load a record with status 104, attempt an edit, and confirm the message appears and nothing is saved. It should also confirm that adding a new sheet and editing a sheet with a different status both proceed.